When paying out a check or note to a cash box, a warning appears if no cash box can be determined. Even so, the payment transfer still goes through with an empty cash box name. The operation should stop there, so no transfer is recorded without a cash box.

In the branch where the cash box cannot be determined, the code calls WelroriaMessage.Show with Resources.CokluOdemeKasatespit and then breaks out of the switch. Execution reaches CEK_SENET.PaymentTransferSafe anyway, and KasaAdi is still empty. The comment above that call even describes this as intended, which is probably how an unattributed transfer gets into the data. I fix it by returning right after the warning. The wait indicator is open at this point, so I close it first, as the other exit paths probably do, and the user is not left with a spinner.

The customer case stays as it is: with no customer chosen, Cari_Id is 0 and the transfer is still sent. I narrow the comment so it mentions only that case. A test should check that when no cash box is resolved, PaymentTransferSafe is never called and Wait is closed. It should also check that a transfer with no customer still goes through.